Opening a serialization file for deserialization fails when another process or reader already has that file open, and it also blocks anyone else from reading it meanwhile. Loading should only read the file and should let other readers open it at the same time.

Both Open overloads that take serializationFilePath build the stream as a FileStream with only FileMode.Open. With that constructor .NET uses read/write access and shares read access only. So if the file is read-only, sits in a protected location, or is already open elsewhere, even just for reading, the open throws. While our stream is held, other readers are locked out too. These overloads only deserialize into m_serializationStream through Open(Stream), so write access is never used.

The fix is to pass FileAccess.Read together with FileShare.Read in both places, so they stay consistent. I am choosing FileShare.Read rather than ReadWrite on purpose: concurrent readers are fine, but a writer changing the file mid-read is not. A test should open the same file twice at once and check that both succeed. It should also cover a read-only file. Whatever Open(Stream) does should probably still be checked to confirm it never writes back.